Processing a roll with a splice, and then recording the good units, has several faults. Typing a non-numeric splice length crashes the screen instead of showing an error. The splice job issue can go out under the wrong stock code or with stale serials, and no serial is recorded for serial-tracked rolls. Good units can inherit plate and bin values from an earlier posting, and the screen resets before the delayed custom-field writes finish. The last pallet is not closed when the finished count passes the order quantity. An order quantity under one can also produce a zero carton size.

In the splice path, `Convert.ToDecimal(tbSpliceLength.Text)` throws on anything that is not a number, so bad operator input ends up as an unhandled exception. I would rather use `decimal.TryParse` into `dSpliceRatio`. On failure it shows "Unable to process splice - invalid splice length" through `Window.mBoxError` and returns false, which matches how the method already reports failure to its caller. The existing check that the ratio is above zero still runs after a successful parse.

The job issue for the mill quantity sets `Post.Quantity` and then calls `PerformJobIssue` straight away. Stock code and serials are whatever the shared `Post` object last held. Before issuing, I set `Post.StockCode` from `Scan.StockCode` and call `ClearSerials`. When `RollTracking` is `Tracking.Serial`, I add the splice serial from `tbSplice.Text`. I give that serial the per-unit amount `tmpAlloc - tmpAlloc * dSpliceRatio`, while `Post.Quantity` is the same figure multiplied by `tmpQty`. I need to confirm that `AddSerial` expects this per-unit figure rather than the total, because if `tmpQty` is above one the two will differ.

`ProcessGood` clears serials and the serial field but leaves `Plate`, `ParentPlate` and `Bin` alone. A unit can therefore be posted against a plate or bin left over from an earlier step. Each good unit should make its own plate in the finished bin, so I blank both plate fields and set `Bin` to `sFinBin`. `ProcessGood` also ends with `this.Clear(true)`. That probably resets screen state before the caller reaches `Post.WriteDelayedCFF`. I move the clear to after the delayed write, only on the non-reject branch, so nothing is reset before the delayed write runs. The reject branch still shows "Reject processed" as before. I still need to check every caller of `ProcessGood`, since any that relied on it clearing the screen will no longer get that.

The pallet-close test uses `(decimal)iFinQty == dQtyToMake`. If the finished count overshoots the order, or the order quantity is fractional, equality never holds and the last pallet stays open. Changing it to `>=` closes the pallet once the count reaches or passes the order. The carton-quantity setup first raises zero to one, then caps at `(int)dQtyToMake`. An order quantity below one truncates to zero, and a negative one goes below zero. That brings back the zero carton size that the comment says the code avoids for the later divisions. I add a final floor to 1 after the cap, so the minimum of one wins over the order cap, and I update the comment to say the cap applies only where the order allows.

Tests should cover several things. A non-numeric splice length should give the error and a false return with no issue posted. A serial-tracked splice should issue under the scanned stock code with one serial from the splice field. A non-serial splice should issue with no serials. A good unit after a prior posting should carry empty plate fields and the finished bin. The screen should clear only after the delayed write, and only when not rejecting. A final count above the order quantity should close the pallet. An order quantity of zero or a fraction below one should still give a carton quantity of 1.